The loops that reset the highlighted columns use a loop variable called `velone`. That name says nothing about the objects, which are the "Touvlo" (column) objects. Rename it so it matches what is iterated. The readability problem is the same across all the touch scripts, and it should read consistently everywhere. Behaviour must stay the same.

In TouchPlatform, the handler sets the "This may come handy…" text. It then loops over every object tagged "Touvlo". Each one gets its renderer material set back to `theOldMaterialtouvlo`. Inside a try/catch, it also gets its `Touvla.isselected` set to 0, and the empty catch swallows the failure for objects without that script. The loop variable `velone` is an unclear name. Naming it `touvlo` ties it to the tag and to the `Touvla` component, so the code explains itself. This is a pure rename: the tag lookup, the material, the try/catch and the reset to 0 all stay as they are.

The same loop is copied into boxaway, Touchplatform2, touchvareli and Touvla, and TouchTheDoor's placement loop uses `velone` too, so I rename it there too for consistency. I could pull the loop into a shared helper, but that is a larger refactor than this naming cleanup asks for. In TouchTheDoor, the `velone.gameObject` calls can drop the `.gameObject`, since the loop variable is already a GameObject. No new test is needed. A quick play-through clicking the platform should still un-highlight and deselect the columns.